The per-lane destroyed-row flags are sized with a hard-coded lane count of 5 in Awake, separate from the TotalWaveLines property that sets how many lanes are stopped on game over. If the lane count ever changes, the two drift apart. The flags array should follow the configured lane count.

Awake allocates TowerDestroyArr as new bool[5, AttackRowNumbers], while TotalWaveLines is a separate property that currently returns 5. The doc comment on TotalWaveLines even warns that the two must change together. That only works while both values happen to be 5. If someone changes TotalWaveLines, the lane dimension of the array no longer matches. Code that indexes by lane, probably up to TotalWaveLines, could then go out of bounds, or leave lanes without flags. I haven't checked every indexing site, so that still needs a look.

I'll size the first dimension from TotalWaveLines instead of the literal. I'm not adding a new constant because the property already exists and is the intended source of truth. The doc comment on TotalWaveLines needs to drop the "change together" warning, and the one on TowerDestroyArr needs to stop saying the lane count is fixed at 5, so both describe the dependency as it now is. A test should check that after Awake, TowerDestroyArr.GetLength(0) equals TotalWaveLines and GetLength(1) equals AttackRowNumbers.